The REST API tests cover only a handful of the configuration areas an admin reads: departments, countries and time zones, holidays and hardware. Each has its own near-identical test, and most check only the status code, not that the expected list comes back. Regions, macros, function groups, conditions, counters, views and unconfirmed notifications are not exercised at all. I want every one of these admin read endpoints checked against the database the host starts with. I also want evidence that the seeded data really lands, for example that the required macros are present.

Today the test class has separate facts for departments, countries/time zones, holidays and hardware. Each posts an empty body with the admin client to one or two endpoints and asserts `Status` is 0. Only the departments test also checks that the `Departments` property is a JSON array. The countries/time-zones and holidays tests never look at a list property, and the hardware test doesn't either. A response that returns status 0 with a missing or malformed list would therefore pass. Many other read endpoints have no coverage at all, so a broken query behind regions, macros, funcgroups, conditions, counters, views or notifications goes unnoticed.

All of these checks have the same shape: post `{}` to a path, expect `Status` 0, expect a named array. So I'll fold them into one theory, `AdminReadsAnAreaFromTheDatabase(path, list)`, with an `InlineData` row per area. That replaces the four facts and makes adding an area a one-line change. Adding more copy-pasted facts is the alternative the existing code invites, but it would keep drifting into inconsistent assertions. Each row pairs an endpoint with the property name I expect in its response: `Departments`, `Regions`, `Countries`, `TimeZones`, `Holidays`, `CommLines` for hardware, `Macros`, `FuncGroups`, `Conditions`, `Counters`, `Views`, `Notifications`. I still need to confirm those property names against the response types. The route casing (`/Regions/...`, `/Notifications/...`) also needs checking against the existing controllers. A wrong name surfaces as a `KeyNotFoundException` from `GetProperty`, so a mistake fails loudly rather than passing.

The theory only proves each list is an array, possibly empty. An empty array is legitimately fine for holidays or notifications on a fresh database. To show the initializer's seeding actually reaches the API, I'll add a separate fact for macros. DomainInitializer is supposed to create required macros, so `/access/macros/all` should return a non-empty `Macros` array. I keep that out of the theory because non-emptiness isn't true for every area.

No production code changes; this is confined to the test class and relies on the existing `Post` helper and `host.AdminClient()`. The tests should pin down three things. Every listed admin read succeeds with status 0. Each returns its named list as an array. The macros list is populated on a freshly initialized database.